The button helpers in the map builder screen carry a redundant cast to Color on the `family ?? Accent` colour argument. The same cleanup pass also finds a needless local copy of a loop variable when building the library tab buttons. The code should read plainly without these, with no change in behaviour, so the helpers are easier to follow and maintain.

`ActionBtn` and `CompactActionBtn` both take an optional `Color? family` and pass `(Color)(family ?? Accent)` to `MetaUi.Primary`. When `Accent` is a non-nullable Color, which it probably is, `family ?? Accent` already has type Color, so the explicit cast adds nothing. I am dropping it in both helpers so the argument reads simply as `family ?? Accent`. I should check that `Accent` is a plain Color and that the matching parameter of `MetaUi.Primary` takes a Color. Otherwise the expression could become nullable, or an overload could be chosen differently.

In the library tab row, the loop copies `tab` into `t` before capturing it in the `ShowLibraryTab` lambda. A foreach iteration variable in C# is already captured per iteration, so the copy is pointless. I can use `tab` directly in both the lambda and the active-tab comparison. Neither edit should change behaviour. A quick check that each tab button still opens its own tab, and that the active tab still gets Accent, covers it.